Two tests in the cross-cutting test class each spin up a fresh AppDomain by hand. Each one creates the domain, runs a callback in it, reads back a value the callback stored, and unloads the domain in a finally block. The two copies of this boilerplate differ only in the setup and the names used, which makes the tests noisy and easy to get subtly wrong. I want that shared pattern expressed once, so each test states only what it checks. The behaviour under test must stay the same.

Right now the lookup test loops three rounds. Each round creates a domain named "lookup" using the current domain's SetupInformation, calls DoCallBack with LookUpSharedSettingsAtOnce, and asserts that the "error" data slot is null. The EPM test writes a temporary config file and builds an AppDomainSetup with the current base directory and that config file. It creates a domain named "epm", calls DoCallBack with ReadEpmConnectionString, and asserts that "epm" holds "Server=epm2". Both tests unload the domain in a finally block.

I'll pull this into a private static helper that takes an AppDomainSetup, a CrossAppDomainDelegate and a name. The helper creates the domain under that name, runs the callback, returns GetData for the same name, and unloads in finally. Using one string for both the domain's friendly name and the data key keeps the call sites short. It does change the lookup test's domain name from "lookup" to "error", which is harmless because nothing depends on the friendly name. The assertions stay in the tests rather than moving into the helper. That way each test still says what it expects, and the helper reads as plain plumbing.

The return value must be read before unloading, because GetData on an unloaded domain throws. The unload must still run if the callback throws. The lookup test keeps creating a fresh domain per round, so each round still starts from an empty cache. No new tests are needed. The existing assertions, null "error" across three rounds and "Server=epm2" from the enabled config, should pass unchanged.